An ITEM name in the PLU description record should fit its field: 28 bytes at offsets 17 to 44. Today a name that is longer than 28 bytes once encoded, which can happen with multi-byte characters, makes the send fail. Such names should instead be cut so they fit.

Right now, for the first ITEM entry in the descriptions, the code caps `len` at 28 characters. It then encodes that substring with `Encoding.Default` and copies it into `sendbuf` at offset 17. The cap counts characters, not bytes. In a multi-byte code page, 28 characters can encode to more than the 28 bytes that bytes 17 to 44 hold. The copy then runs past the field, or throws if it passes the end of the buffer. I keep the character cap as a quick upper bound. After it, I shrink `len` one character at a time while `Encoding.Default.GetByteCount` of the substring is over 28. This follows the pattern being applied to the other commands' text fields, so the converters stay consistent. Trimming from the end also avoids splitting a multi-byte character.

In a single-byte code page nothing changes. I also fix the comment so it talks about bytes. A test should send an ITEM name made of a repeated multi-byte character. It should check that only the characters fitting in 28 bytes land at offset 17, with the send succeeding.